In the wndKojiDialogR selection dialog, the 確定 (confirm) button does nothing useful. Selecting a row in the grid and confirming it never hands the chosen values back to the caller or closes the dialog with a positive result. Users can only cancel. The sibling 工事 and other selection dialogs need the same confirm behaviour. In this dialog, when confirmation is allowed, pressing 確定, and also double-clicking the grid, should take the active row's values, report success to the caller and close. When confirmation is not allowed, nothing should happen. The dialog must still build and load its XAML cleanly.

Today wndKojiDialogR is a partial class deriving from COMWINDOW.ComDialog. It carries the DesignerGenerated attribute and implements System.Windows.Markup.IComponentConnector. At the bottom, an "InitializeComponent において生成されたコード" region declares sclViewer, xbtnEnter, xbtnCancel and xdgdDialog as WithEvents fields. The same region defines InitializeComponent, which loads "/OBLEVIK;component/wndkojidialogr.xaml", and Connect, which maps connection ids 1 to 4 onto those fields. The class has a cancel handler and the helpers around SetGridDataValue. Nothing handles xbtnEnter.Click, so 確定 has no effect.

The fix I want is a btnEnter_Click handler bound with Handles xbtnEnter.Click. If m_blnEnable is False it exits without doing anything. Otherwise it calls SetGridDataValue, sets DialogResult to True and closes. That matches the handlers I am giving wndKojiDialogMisei, wndKintaiDialog, wndMiseiKojiUtwkDialog and wndKojiDialog. Those dialogs stay consistent, and callers can keep treating a True DialogResult as "values were set".

The inline IComponentConnector region does not block a Handles clause here, since it already declares xbtnEnter WithEvents. The XAML build produces its own partial half for this class. That half probably already declares the named elements, InitializeComponent and Connect. The copies in this file duplicate those members and the interface implementation, and the ids in Connect would silently drift if the markup changed. So I am dropping the DesignerGenerated attribute, the Implements line, the four field declarations, _contentLoaded, InitializeComponent and Connect. The class then relies on the XAML partial for xbtnEnter and the other fields. I still need to check that wndkojidialogr.xaml has x:Class pointing at this class and names the elements exactly sclViewer, xbtnEnter, xbtnCancel and xdgdDialog. Every Handles clause in the file depends on those names resolving to WithEvents fields. One alternative is to keep the hand-written region and just add the handler. That leaves the duplicate-member problem in place, so I am not taking it. Wiring Click="btnEnter_Click" in the XAML instead of using Handles is also possible, but Handles matches how xbtnCancel is done here.

The comment on the new handler says it covers grid double-click as well. This file does not show a double-click on xdgdDialog reaching btnEnter_Click, so I need to check whether the XAML or existing code already routes it there. If nothing does, double-click stays unhandled and I would need to add that wiring separately. wndKojiDialogMiseiKimatsu and wndKojiDialogKansei get the same handler without a Handles clause, so their wiring probably lives in XAML. wndSeikyuDialog hooks ckrSelectDialogButton.OnOkClick instead. The hookup can differ per dialog, but the body should stay the same.

There are three edge cases. When m_blnEnable is False, the handler must leave DialogResult untouched and keep the window open. When the grid has no active row, SetGridDataValue's existing behaviour decides what gets returned, so I should check it does not throw on an empty selection. Setting DialogResult already closes a modal window, so the extra Close call is redundant but harmless. I am keeping it for symmetry with the sibling dialogs.

A test should pin down several behaviours. Opening the dialog, selecting a row and pressing 確定 must produce DialogResult True, leave the returned properties equal to that row's values, and close the window. With m_blnEnable False, pressing 確定 must keep the window open and leave the values unchanged. Cancel must still return False, and double-click should match the button once it is wired. The dialog should also still construct and show without duplicate-member build errors or a missing-resource error from the XAML URI.